The three actions in this controller that read the session token use misleading local names. The decrypted token sits in a variable called `passwordTemp`, its halves in `_request`, and the user fields in `_listAtributosToken`. A sibling controller reading the same token names the user fields `permisos` and the real permissions `permisosSecundarios`. Anyone reading these actions has to work out what each piece is. The variable names should say what each part of the token holds and should match across the controllers that parse it. Behaviour must stay exactly the same.

Each of the three actions here runs the same steps. It decrypts the incoming `token` with `Security.DesEncriptar` and splits the result on `;`. The first segment is split on `,` into user attributes: `[0]` holds the user id after a `:`, `[2]` the sala id and `[3]` the sala name. From these it fills `ViewBag.idUsuario`, `Usuario`, `Sala`, `idSala` and `Rol`. If a second segment exists, it is split on `,` and passed to `AsignarPermisos`. The logic is fine. The names are what is wrong.

`passwordTemp` suggests a password, but it is the decrypted token. `_request` suggests an HTTP request, but it is the token split on `;`. `_listAtributosToken` and `_listaPermisosToken` are accurate but long and underscore-prefixed, which in C# usually marks a field rather than a local. The sibling controller is worse. There `permisos` holds the attribute list, so `permisos[0]` is the user id, and the actual permissions are called `permisosSecundarios`. Reading both files side by side, the same word points at different segments of the same token. That invites someone to pass the wrong array to `AsignarPermisos` later.

I'll settle on one vocabulary. `tokenD` is the decrypted string, `tokenSplit` is its `;` parts, `atributos` is the first segment's fields and `permisos` is the second segment's fields. In the sibling controller I keep its existing `pares` for the split, since it already reads well. There I rename `permisos` to `atributos` and `permisosSecundarios` to `permisos`, so `permisos` always means what goes into `AsignarPermisos`. The code itself suggests a bigger step: the three bodies here are identical, and the sibling repeats them, so I could pull out a shared helper that parses the token and fills the ViewBag. I'm not doing that now. A pure rename can be checked by eye for equivalence. A consolidation would change control flow around the early `RedirectToAction` returns and deserves its own review.

The thing to be careful about is swapping in the sibling controller. `permisos` changes meaning there, so every former use must become `atributos` before the inner `permisos` is introduced. The inner one is declared inside the `if (pares.Length > 1)` block, and C# rejects a nested local that shadows an outer one in an enclosing scope. The outer name must therefore be gone entirely, or it won't compile. The sibling has at least three actions with this pattern, and one of them has no `Rol` line. I need to go through each action individually rather than assume they are identical. Index positions 0, 2 and 3 and the `:` splits stay as they are.

Nothing outside these bodies refers to these locals, so views and callers are untouched. `ViewBag.token` still gets the raw `token`, not the decrypted one. The ViewBag keys are unchanged, which is what the views actually depend on. The encryption call and its key argument stay exactly as they are. I should probably search the rest of the project for other controllers that decrypt the token the same way, so the naming lands everywhere at once.

A useful test would build a token in the expected shape: an id field, something at position 1, the sala id, the sala name, then `;` and a comma list of permissions. It would pass that token to each action and assert the `ViewBag` values and the permissions `AsignarPermisos` receives. The results must be the same as before. Such a test pins behaviour independently of variable names and would also protect a later extraction into a shared helper.